The local variable names in the settings data class are misleading, which makes the code harder to follow and maintain. The access token is kept in `tok`, and the "remember me" flag is kept in `completed`, even though nothing is being completed. The app version string is kept in a variable named `token`. Shipping fields are held in `address1` and `phone1`, and the language parameter is called `lang1`. Each name should say what it holds, so that readers of the persistence code are not misled. Nothing about how settings, shipping details, version or language are stored should change.

The class persists a single `settings` row and a `Language` row through `sqlconnection`. Each save method follows the same pattern. It copies fields from the incoming object into locals, sometimes replaces the object with `GetToken()` or `GetData()`, and then writes the saved values back before calling `Insert` or `Update` under `collisionLock`. The logic is fine. The locals are not. In the token-saving method, `settings.remember` is held in a Boolean called `completed`. The branch that decides whether to keep or blank the username and password reads "if completed == true", which suggests some unrelated process state. The access token sits in `tok`. In the version method, `versioninapp` is stored in a variable called `token`, even though a neighbouring method uses the same idea for the real access token.

I want every local to echo the field it mirrors. That means `token` for the access token, `remember` for the remember flag, `version` for `versioninapp`, and `address` and `phone` for the shipping address and phone number. In `AddorupdateLanguage`, the parameter becomes `language`. I keep `lang` for the string it holds, so the two are easy to tell apart. I thought about dropping the locals entirely and reading straight from the object. That does not work here. Several methods overwrite `settings` or `lang1` with the stored row before writing the values back, so the copies carry real meaning. Only their names are wrong.

Each method is its own scope. Reusing `token` in the token methods after freeing it from the version method cannot collide. I still need to check that the class has no field named `token`, `remember`, `version`, `address`, `phone` or `language`. If it does, a new local would shadow it, and any later use in the same method would quietly change meaning. The `Language` type is fully qualified in the signature, so a parameter called `language` is not confused with it.

The method near the end of the token section declares `tok` and `completed` as well, and the one after it declares `completed`. If those locals are referenced further down in those methods, every reference has to move to `token` and `remember` together, or the build breaks. I will go through each method body so that no old name is left behind. Renaming a parameter of a public method only affects callers that pass it by name. I should search for `lang1:` at call sites for `AddorupdateLanguage`. In the shared error helper, I am also dropping a redundant `.ToString()` on `MethodBase.GetCurrentMethod().Name`, which is already a string. The message text it builds stays the same.

This is a rename only, so behaviour must not move. Any tests should pin the existing outcomes. When the table is empty and the remember flag is true, the saved row keeps the username and password. When the flag is false, the password is stored as empty. When a row already exists, the stored row is reloaded and updated with the new access token, userid and remember flag.

The remaining tests cover the other methods in the same way. The version method should update only `versioninapp` on an existing row. The shipping methods should persist name, city, address, email, phone and `country_id` unchanged. `AddorupdateLanguage` should insert when the language count is zero and update the existing row otherwise. The clearing method should still blank the userid, token, username and password.